In the lane-change look-ahead code, the local variable named `frameDistance` holds a time, not a distance: it is lane size divided by lerp speed. This misleads readers. It should be renamed to reflect that it is the duration of a lane change, with no change in behavior.

The look-ahead computation divides `configuration.laneSize` by `configuration.laneLerpSpeed`. The comment above it already explains that this is the time a lane change takes, for example 0.2 for a lane size of 2 at lerp speed 10. The result is then multiplied by `runningAndSprintSpeed` to get the look-ahead `distance`. Calling the intermediate `frameDistance` contradicts the comment and suggests it is already a distance, which invites someone to use it directly as one. Renaming it to `laneChangeTime` makes the units line up: the speed times the time yields the distance.

This is a pure rename of a method-local `var`, so the only other reference is the multiplication on the next line. Nothing outside the method can depend on it, and the arithmetic, `modRadius`, and the perpendicular direction logic stay the same. No test needs new assertions. Existing behavior around the look-ahead distance should simply hold unchanged.